Two date bugs show up in generated cartridges. The Urwigo hour-in-month helper returns a value a full day too high, since days of the month count from 1. The cartridge's create and update dates are written in whatever format the running machine uses, not in the cartridge's configured culture. Both should be correct regardless of host settings.

_Urwigo.Date_HourInMonth adds t.hour to t.day * 24. Lua date tables give day starting at 1, so on the first of the month at midnight it returns 24 rather than 0, and every result is 24 too high. Subtracting one from day before multiplying fixes the offset. The sibling helpers, such as Date_HourInWeek and Date_HourInYear, probably deserve a check for the same base-1 mistake. A test should expect 0 for day 1, hour 0 and 24*(d-1)+h in general, for example 47 at day 2, hour 23.

The StartingLocation String.Format call uses CultureInfo.InvariantCulture, but CreateDate and UpdateDate go in as raw DateTime arguments, and the result does not match the cartridge's culture. I format each one explicitly with ToString("G", Culture), so the general date pattern follows the cartridge culture. I keep the other arguments untouched. A test should build with a known Culture and assert the exact date text.